The random string generator never picks the last character set when choosing which set to draw the next character from, because that set is never reachable as a choice. All configured sets should be able to appear. The cryptographic provider used for seeding is also never released after use.

Right now the generator seeds a Random from four bytes filled by an RNGCryptoServiceProvider that is created and then dropped without being disposed. Later it picks the next character set with random.Next(0, maxCharSet) and indexes nextCharSet[pos]. Random.Next treats its upper bound as exclusive, so if maxCharSet is the highest valid index, the last entry is never selected. I'm going to switch the bound to maxCharSet + 1 so the draw covers every index from 0 through maxCharSet. I still need to check how maxCharSet is computed, because it only holds if it really is the last index and not a count. If it were a count, this would go out of range.

For the provider, I'll wrap it in a using block, since it is only needed for the single GetBytes call. A test should generate many strings with several character sets and confirm that characters from the final set appear and no index error occurs.